The order-by switches in the listing query builders each refer to `TipoOrderByListados` members under different names. One builder uses `EMISION`, `Status`, `SUB_TOTAL`, `RETENIDOS`. Others use `Version`, `RFCEmisor`, `NombreEmisor` or `Fecha`. We want a single, consistent set of uppercase snake-case member names for the listing order-by options. Every builder should use the same member for the same column, so the SQL generators stay in step and the code compiles against one shared enum.

In this builder the switch on `TipoOrderByListados` maps each option to an `Order by` clause over the `todos` alias. Most cases already use uppercase snake-case, such as `RAZON_SOCIAL_RECEPTOR`, `TIPO_COMPROBANTE`, `METODO_PAGO` and `UUID`. A few do not fit: `EMISION`, `Status`, `SUB_TOTAL`, `RETENIDOS`, `TRASLADADO` and `DESCUENTO`. The sibling builders in `Negocio.src.Builder.ParametroSql` (sat, retencion, local) disagree even more, using PascalCase names like `FechaEmision`, `Fecha` and `Estado` for the same concepts. Once the enum is settled on one naming scheme, these cases have to follow it. I'm renaming them to `FECHA_EMISION`, `STATUS`, `SUBTOTAL`, `TT_IMP_RETENIDOS`, `TT_IMP_TRASLADADOS` and `DESCUENTOS`, which are the names the other builders now use where they cover the same column.

The SQL each case emits stays exactly the same: `todos.Fecha`, `todos.Status`, `todos.Subtotal`, `todos.TotalRetenidos`, `todos.TotalTrasladado` and `todos.Descuento`. Only the label that picks the case changes. I'm not adding aliases, because enum members that share a value would collide as duplicate case labels in these switches. Anything else that names the old members also has to move over, probably UI code that maps grid columns to sort options and any persisted or serialized values. That still needs a look, especially if an enum name is stored as a string anywhere. A test should check, for each builder, that every option yields the expected `Order by` column, with special care for the renamed ones.